The marker script is hard to read. Every member access goes through redundant casts such as ((Component)this).transform and ((Renderer)lineRenderer).enabled, and float literals are written as (float)0.3. I want it written as plain, idiomatic C# with no change in behaviour, so it matches the other Posbi and Debris scripts that are getting the same tidy-up.

Today Awake gets the LineRenderer and anchors point 0 at this object and point 1 at source. Update adds Time.deltaTime to blinkTime. Once blinkTime goes above 0.3 it resets to 0 and flips the renderer's enabled flag. Every frame it also moves point 0 to this object's position raised 5 units on y. None of the casts are needed. MonoBehaviour already exposes transform and GetComponent. LineRenderer inherits enabled from Renderer. The numeric casts are just float literals written the long way. So I will drop the casts and write 0.3f, 0f and 5f.

I could collapse the enabled if/else into a single negation. I'll keep the branch structure as it is so this stays a pure syntax cleanup that is easy to check by eye. The source position is still set only once in Awake; that stays as it is. I'll keep the explicit GetComponent(typeof(...)) cast as well. A quick play check should confirm the line still blinks about every 0.3 s, with its near end 5 units above the object.